The recursive location-number search in the view model is hard to follow and fragile. Local names such as `xx` and `lhArrMuti` don't say what they hold. The code also hardcodes the size of the title and id path arrays as 5 in several places. I'd like this cleaned up so the names are readable and the array handling stays correct if the path depth ever changes, with no change in behaviour.

The loop walks `children`, skips any child where both `fzFfLh` and `fzFfQbf` are empty, and picks `fzFfQbf` if it is non-null, otherwise `fzFfLh`. If that value starts with `showID`, it records `c.title` and `c.id` at index `5 - depth` in `titles` and `ids` and bumps `hitCounts[depth]`. It then builds a new location from the first `n` segments of `jd` plus the child's own `fzFfLh`, and recurses through `c.LocationLh`. If `end` stays set, it clears the first 5 entries of both arrays. The literal 5 quietly assumes both arrays have length 5, and nothing ties it to their real size.

I'll replace the literal with `titles.Length` and `ids.Length`, both in the slot index and in the reset loop's bound. That keeps behaviour identical while the arrays are 5 long, and it stays consistent if the allocation changes. I'll also rename `xx` to `childLh` and `lhArrMuti` to `childLhArr`.

This relies on `titles` and `ids` being the same length, which I should confirm where they are allocated. `hitCounts` is indexed by `depth` directly, so I'll leave it alone. A regression test should pin down that the same titles and ids land in the same slots for a nested match, and that a search with no match still leaves both arrays cleared.